The search helper that finds rules by text, along with several dashboard, audit log and rule-editing routines, is harder to read than it should be. Variables are declared far from where they are used and given throwaway objects that are immediately overwritten. Some names are misspelled or misleading, and some date handling is redundant. The goal is to tidy this code so its intent is obvious and it is easier to maintain. Search results, dashboard text and log filtering must behave exactly as they do now.

In Searching, four DataTables (nameCondIds, ruleCondIds, condIds, sigIds) are created empty at the top of the method. Inside the try block, each one is then reassigned from Reading_table or from Copy() before anything reads it. So the up-front allocations do nothing, and the wide scope wrongly suggests these tables are needed outside the try. I want each one declared where it gets its value. searchingtable stays at method scope because the method returns it, and pattern stays where it is, with its quote doubling unchanged.

Before narrowing the scope, I need to confirm that none of the four tables is referenced after the try, for example in the catch or after the using block. The uses I know of are all inside the try, but the rest of the method still needs a look. Behaviour should not change. If Reading_table returns null, nameCondIds.Copy() fails at the same point as before, and the branch on ruleCondIds.Rows.Count and the loop over sigIds rows run on the same data. The same cleanup applies elsewhere. Throwaway new Days() and new DataTable() objects are dropped, misspelled locals such as userename and querry are renamed, and DateTime.Today.Date and dttm.Date.Date become single calls, since Today already has no time part.

A test should fix Searching's output for a term that matches only a rule name or description, one that matches only condition Field, Operator or Value, one that matches only a signature, one that matches nothing, and one that contains an apostrophe. Each result should be identical to today's.